After a patient returns from an examination, reopening the manual cure window does not reliably show the examination results, even though result cards for the real illness may exist. When the player closes the window and opens it again for that patient, the results section should be visible, with a card for the patient's actual illness, so the player can use what the examination found.

The special-patient test opens the manual cure window through `OnDiagnoseButtonClick` and reads `ManualCureUIController` state straight away. It runs an examination, waits until it is received and `CurrentTargetRoom` is null, reopens the window, and only checks that `ResultCardsParent` contains a `ManualCureDiagnosisResultCard` named after `patient.Illness.Name`. That check does not itself test whether the results section is shown, and `GetComponentsInChildren` on the parent skips cards on inactive objects by default. The test also never closes the window between the examination and reopening it, so the real close-and-reopen path goes untested.

In the other files I am making the window's show logic run once the window has finished opening, and probably having it refresh the results section on each open. So the test has to wait briefly, `Play.Seconds(0.1f)`, after each open before it reads the window. I close the window with `ToggleVisibility(false)` after starting the examination, the same as pressing its close button. Then I assert that "manual_cure_diag_results" is `activeSelf` before the card check. I drive the window through its real button path and do not call a show method directly, so the test covers the timing players actually see. The 0.1 s wait has to be longer than the opening delay, so that value still needs a check against the window's open timing.